Every lookup through `DataService.Instance.GetItemsAsync` has to spell out `null` for arguments it doesn't use, and fetching a whole table takes `(null, null)`. The business services should call it with only the filter they need, or with no arguments, with no change in results.

Right now this service's `FindByIDBdPorcAsync` and its search method each pass a lambda plus a trailing `null` to `GetItemsAsync<CentreRassemblement, string>`. The same pattern is repeated across the other business services, and the generic catalog `GetAsync` passes `null` twice. The trailing argument is probably an ordering or similar option that none of these callers use. I'm making the data service's parameters optional with `null` defaults, so every call site can simply drop them. Because the default equals what is passed today, results and the `ConfigureAwait(false)` behaviour stay the same.

I'm using defaults rather than a growing set of overloads because one signature keeps the call sites simple. The Groupement service calls it with the named argument `predicate:`. Since the parameter is becoming `filter`, that caller has to switch to `filter:`. Any other named-argument callers still need a look, or they will stop compiling. Tests should check that a call with no arguments returns every row, and that a filter-only call returns exactly the matching rows, as before.